The methods that re-read tags for the currently selected files, or for a given set of files, are named AddInterceptor and DestroyInterceptor. Neither name says what they do, so callers across the form's partial files are hard to follow. The methods should carry names that describe their actual behaviour.

AddInterceptor takes the selected files from GetSelectedFiles and hands them to DestroyInterceptor together with the flags and an optional (string, bool) result. DestroyInterceptor then refreshes the tag view for that array. Every batch operation ends by calling one of them. In this file, one path calls AddInterceptor after GC.Collect, and another calls DestroyInterceptor with merchantGlobals after WrapperTagListener.DefineTag. The comment above that second call also names DestroyInterceptor. I am renaming them to RefreshSelectedTags and RefreshTags because those names state the intent: refresh the tags of the selection, or of an explicit file set.

This is a rename only. The argument order, the flags and the trailing true stay the same, so behaviour does not change. Every call site has to move with it: ReadTagsClick, the view handler, the stub methods, and the registry call that passes msgWrapper. The comment has to change too, or it will point at a name that no longer exists. I'll also give CompareInterceptor a clearer name while I'm in there. A build that passes is the real check. A test should confirm that reading tags still refreshes only the selected files.